The scene-building tool's Object.Component.field=value setter cannot assign asset references, such as an AudioClip or material, or LayerMask fields. As a result, scenes like the effects demo cannot be fully built from an args file. Both should be settable from the command line.

The value parser in Set handles several kinds of text today: numbers, strings, bools, vectors and enum names. It also handles references to scene objects, which it looks up by name and whose component it fetches, and it throws if the named object lacks that component. A field typed as a UnityEngine.Object that is not a component, such as an AudioClip, falls through to the primitive cases and fails. A LayerMask field also fails, because it is a struct with no matching branch. The effects demo needs both kinds: audio clips on sources and culling masks on managers or triggers.

For assets I plan to call Resources.Load(value, type), since placeholder assets live there. This check goes after the component branch, so component lookups by scene-object name keep precedence. A LayerMask takes its raw integer, so -1 means everything, and casting from int matches how the tests assign _cullingMask. A missing asset probably loads as null without an error, which is worth noting. Tests should pin down that an AudioClip array set by name resolves and that a mask value round-trips. The summary comment should also mention both new forms.